Selecting a morph keyframe should show only that keyframe for its clip. Today the clip's other keyframes are only reset to 0 if they happen to appear in the keyframe list view, so missing ones can keep their weight and the preview blends incorrectly.

On selection, the handler walks every ListViewItem in listViewMorphKeyframeRef. For each item whose tag differs from the chosen keyframeRef and shares its parent, it calls setMorphClip with 0. It then sets the chosen one to 1. The "one keyframe per clip" rule therefore relies on the list view holding every sibling. The list view may hold only some of the clip's keyframes, or items from other clips. Any sibling left out keeps its previous weight. The clip object is the real source of truth, so I'll iterate keyframeRef.parent.children directly and skip the selected keyframe itself. This also drops the per-item parent comparison and the casts of ListViewItem tags.

I still need to confirm that parent.children holds only MorphKeyframeRef entries, since the foreach casts each one. Keyframes belonging to other clips are left untouched, as before.

A test should select a keyframe in a clip whose siblings are not all listed. It should check that every sibling ends at 0 and the selected keyframe ends at 1.